The title and option screen tests drive the UI by sending handler messages straight to the scene roots. They call OnClickStart and OnClickOption on Scene_Title, and OnBack and OnClickRedownload on Scene_Option. Because of this, a broken or unwired button goes unnoticed: the test still passes even if the player could never press that button. These tests should press the actual buttons, such as the start, option, back and re-download buttons, the way a player would. That way they confirm each button reaches the handler it should.

Right now these tests call Player.Send with a scene name and a method name. That invokes the handler on the scene root directly and skips the UI entirely. Later in the same redownload test, the Yes button on the popup is already pressed through Player.Tap by its path, which is the model I want everywhere. The problem is that the test player only knows about objects the scene registration describes. For Scene_Title and Scene_Option that registration currently covers the root behaviours, the Kiyaku popup and the checkboxes, but no buttons. So there is nothing for Tap to hit.

The registration side needs to declare the buttons. These are ButtonStart and ButtonOption under Scene_Title, and ButtonBack and ButtonRedownload under Scene_Option. Each gets its target scene and its functionName. The FriendList history button is already spelled out by hand as a UIButtonMessage SceneRoot. I'll fold that into a small Button helper so every button is declared the same way. The alternative is to keep Send and check the wiring separately, but that would test the registration instead of the tap path a player uses. Tapping gives both checks at once.

In the test I swap each Send for Tap with the bare button name, e.g. Tap("ButtonOption"). This relies on the name resolving uniquely in whichever scene is active. I should still check that Tap matches by the last path segment and does not pick up a same-named object in a popup prefab; the LoginStamp prefabs, for instance, also carry a ButtonOk. The asserts around each tap stay the same: the opened close URL after start, WaitScene for Scene_Option and Scene_Title, the BGM mute surviving the round trip, and the version file check before the redownload popup. They should now fail if a button is missing or points at the wrong method.